On a large image the frame ends up slightly off. The frame buttons should place it exactly on the image's edges or exactly in the middle, but the frame drifts by a few pixels. Writing the output file can also nudge it. Users who align the frame with the buttons expect it to stay exactly where they put it. Only a frame dragged with the mouse should ever be re-derived from the screen.

StoreFrame maps the on-screen rectangle frameScr back to image coordinates through DrwPtToOrigPt. It writes the result into the image's frame every time it runs, unless nothing is loaded or bNoResize is set. The screen is coarser than a large image, so a frame the buttons set exactly in image pixels makes a lossy round trip. First it is projected to the screen, and StoreFrame then snaps it back with rounding error. I want StoreFrame to do nothing when frameScr still equals what the current frameRect projects to, meaning the mouse hasn't touched it. To compare, I pull the projection out of the existing refresh routine into FrameOnScreen, which returns the rectangle. The routine then just assigns frameScr from it. Storing the frame in image coordinates everywhere would be the bigger fix, but that would touch mouse handling for no gain.

One case remains. If a drag leaves the frame exactly where it started on screen, nothing is stored, and that is correct. Separately, writing the file may read the source after the destination is created, and the two can be the same path, so that read needs moving earlier. A test should use an image of 3000 by 2000 pixels. It should press the left/top, right/bottom and centre buttons, assert the exact frameRect after each, then generate the image and assert the frame is unchanged.